Two meta tests are unreliable when they run in the shared game collection after other tests. The gold mine test starts before the start-of-session pop-ups have finished arriving. It can also be blocked partway through by the friends' ranking window, which appears when stars earned earlier pass a friend's score. The weekly paper test has a second part that asks for the share reward by calling the data object directly, not through anything the player touches. The tests should behave like a player, close whatever legitimately pops up, and not depend on test order.

Right now the gold mine test calls Activities.CloseStartPopups once and then clicks the menu switch. That only closes pop-ups that are already up. Start pop-ups that arrive later can land on top of the menu, and so can leftover windows. I'll switch to the fixture's CloseStartPopupsAsTheyCome, which keeps closing them as they appear, and follow it with CloseWindows so the screen is clear before the first click. After UISavingPot exits, the payout can give stars. If those stars pass a friend, probably because earlier tests in the collection left stars behind, BeyondFriendPanel opens and covers UI_Menu/Switch. That panel shows up only sometimes, so it has to be optional. I'll give it a short wait, 2 seconds, to appear. If it shows, I let it settle for a moment and close it with the "back" command, the way a player would. Then I assert within 5 seconds that it has gone. If it never appears, the test goes straight on. Asserting that it must appear would tie the test to whatever earlier tests happened to do.

The weekly paper test does two things. It checks that the paper lists the player's week and friends, and it checks the share reward by building a WeeklyData and calling RequestReward twice, expecting 2 diamonds once and nothing the second time. That second half never goes through the UI. It stands in for the platform's share answer instead of a real player action, and it reuses server state that other tests may already have touched. I'll drop that half and rename the test to WeeklyPaperShowsThePlayersWeek so the name says only what it checks: the battle count equals the number of friends, and the first friend's name appears.

A test of the gold mine change should show that a stray BeyondFriendPanel no longer blocks the reopening of the gold mine panel, and that the run passes whether or not the panel appears.